The exam detail page's view model has fallen out of step with the shared learn-path base it derives from. That base now takes a different set of services: things like a song navigator, web request manager and Prism event aggregator are gone, and instrument, threading, pub-sub, entry-navigation and environment services are new. The exercise model namespace has also been renamed to fix its spelling. As things stand, the exam detail screen does not build and cannot be created through dependency injection. It needs to build and open again, with its song list behaving exactly as before.

Right now the ExamDetailPageViewModel constructor takes INavigationService, IPageDialogService, IDeviceService, IBehaviorTracker, IAuthManager, ILearnPathProgressFetcher, ISubscriptionsStateManager, ISongNavigator, IMobileStorageFactory, IWebRequestManager and IEventAggregator, and passes all of them to its base in that order. It also imports the model namespace under its old spelling, Welrito.Mobile.Model.LearnPath.Exercices. The base constructor has probably been reshaped the same way the sibling view models were, since the challenges and profile page models now take IMainThreadService, IEnvironmentProvider, IEntryNavigator and IPubSubEventManager. So this call no longer matches any base overload, and the old namespace no longer resolves.

I'll make the constructor mirror the new base signature exactly. After the progress fetcher it takes IMobileStorageFactory, then ILearnPathDataLoader, ICurrentInstrumentHelper, IMainThreadService, ISubscriptionsStateManager, IPubSubEventManager, IFreeTrialCancellationOfferManager, IEntryNavigator and IEnvironmentProvider, each forwarded positionally. I'll add the usings these types need and switch to Welrito.Mobile.Model.LearnPath.Exercises.

I could keep some of the old parameters and simply not forward them. I won't, because every extra parameter is one more thing the container has to resolve for no use. This class adds no dependencies of its own, so a straight pass-through is the clearest choice.

Argument order is the main risk. Several of the new parameters are interfaces of different types, so a swap would not compile. Even so, I want the order to read the same as the base to keep later edits easy. The Prism.Events and SongNavigator usings may now be unused; I'll check whether anything else in the file still needs them. I also still need to confirm that every new interface is registered with the container, or the page will fail at navigation time even though it builds.

The logic in the constructor body stays as it is. Songs is rebuilt whenever LessonEntries is replaced, non-exercise entries are skipped, and a null LessonEntries gives an empty list. A test should resolve ExamDetailPageViewModel from the real container registrations. It should also check that assigning LessonEntries with mixed entries, and assigning null, still gives the expected Songs.